When a collection view built on this common presentation code is refreshed, whoever handles the refresh event gets no information about the current sort order. Refresh handlers need to know how the view should be sorted, so that reloaded or server-side data comes back in the order the user chose.

Today `RefreshEventArgs` is an empty subclass of `EventArgs`, and `Refresh()` raises `OnRefresh` with a fresh, empty instance. The view itself exposes `SortDescriptions`, but a handler only gets `sender`. To reach the sort order it would have to cast `sender` back to the generic view type, which ties every handler to the concrete view. I would rather make the sort state part of the event contract. So I give `RefreshEventArgs` a constructor that takes a `SortDescriptionCollection` and exposes it as a get-only `SortDescriptions` property. `Refresh()` then passes `this.SortDescriptions`.

The args pass the collection by reference, not as a snapshot. A handler that reads it later sees any changes made since. That seems fine for a synchronous refresh, but async handlers should probably copy it. The parameterless constructor goes away, so any other place that builds `RefreshEventArgs` needs a look. A test should raise `Refresh()` after adding a sort description and check that the handler receives the same collection with that entry.